The PSM import still reaches its open-date constants through the old UnitMibelioConst namespace, and it still imports uPSUtils. The rest of the solution is moving its shared constants and helpers over to the UnitPaul* naming, so the import has to follow. The Auswertung forms are being moved the same way. The import should use the renamed constants for the open start and end bounds of the approval dates, with the same behaviour: an open bound is still stored as NULL. The stale using should go. The placeholder UnitPSMImportTools class should also be declarable across more than one file.

The insert and update paths for the PSM indication records set @ZULASSUNGVON and @ZULASSUNGBIS through UnitCommon.IIF. When pakiinfo.ZulassungVon equals constMinDate, the parameter gets null. When pakiinfo.ZulassungBis equals constMaxDate, it gets null too. Any other date is passed through unchanged. Both constants are taken from UnitMibelioConst.Units.UnitMibelioConst, fully qualified. The file also has a `using uPSUtils;` directive. None of the code I'm touching needs it, and I still need to check that nothing else in the file does.

The need comes from the rename of the shared constants unit from UnitMibelioConst to UnitPaulConst, and of the common helper from TMibelioCommon to TPaulCommon. The evaluation forms are switching at the same time: Ernte, Maschineneinsatz and Personeneinsatz now use UnitPaulConst.Units.UnitPaulConst.constMinDate, constMaxDate and the report-name strings. Once the old unit no longer exists, this file will not compile, so it has to move in the same step.

I'm keeping the fully qualified form, UnitPaulConst.Units.UnitPaulConst.constMinDate, rather than adding a using and shortening the name. The existing lines are written that way and so are the forms. Qualifying the name also avoids any clash between a namespace and a class that share the name UnitPaulConst. It keeps the edit a plain name swap on four lines: two in the insert block and two in the update block. The comparisons stay the same. Start dates are checked against the min constant and end dates against the max, with == and not a range check. Because of that, the stored NULL behaviour depends on UnitPaulConst holding the same values that UnitMibelioConst held. I'll confirm that, because a changed sentinel would quietly start writing real dates where NULL used to go.

Dropping uPSUtils matches the broader cleanup. If the project reference is removed, a leftover using would break the build. I'll check that nothing else in this file uses types from that namespace. I'm also making the UnitPSMImportTools class in UnitPSMImportTools.Units partial. It is an empty placeholder, and partial lets another file add to it without changing its meaning. I'll check whether some other file already declares it, since a second plain declaration would fail to compile.

Other files need the same rename: any remaining reference to UnitMibelioConst or TMibelioCommon across the solution, project references, and probably the TPaulCommon constructor, which takes the connection just as the forms use it. A solution-wide search for "Mibelio" should come back empty when I'm done.

For tests, I want the insert and update of an indication with ZulassungVon equal to constMinDate and ZulassungBis equal to constMaxDate to store NULL in both columns. Concrete dates should be stored as given. StatusID 0 should still go in as NULL. Beyond that, the project just has to build without the uPSUtils reference.